The seer temple test on the first map is too loose. It picks whatever hero the temple lists first, finds whichever one got swapped, and checks only that star and camp match, with the cost depending on the star. It never pins down which hero is swapped, and it never makes sure the five-star case and its higher cost run. The test should instead raise a camp-2 mage to five stars and choose that mage in the temple. It should then check that only the mage is swapped, for a five-star hero of camp 2, and that 100 seer stones are spent.

Today the test enters the town, adds one hero with `Town.AddHero(2)`, walks to the temple and clicks the first button in `ItemGrid`. Afterwards it looks for the single hero whose `tableID` changed and compares the star and camp from `DataTools.GetAboutHeroDes` before and after. It expects a charge of 20 or 100 depending on whether the old star was 4. Because of that conditional, the test passes whatever hero comes first. So it never asserts the five-star price or that the chosen hero is the one replaced. I want a fixed, known path through the five-star branch.

To get a five-star hero I reuse the star-rising flow that the hero tests already drive through the detail screen. That flow feeds another four-star hero of its camp into a camp-2 four-star hero until it reaches five stars. I pull that flow out of its test into a public static helper on the hero test class, so both tests share it. The original test keeps its own asserts and `Town.NoErrors()`, and the helper only does the clicks and closes the detail screen. I prefer this over writing a five-star hero straight into `SQLhero`, because it goes through the real game path. It also avoids guessing how a five-star record has to look.

To click the mage I work out its row. I take the index of the mage among the `SQLhero` keys whose star is 4 or 5, since the temple tab lists four- and five-star heroes. This probably depends on the temple listing heroes in the same order as the dictionary and filtering the same way, which I should confirm in `UISeerTemple`. The fed hero is gone after the rise, so it does not take a row. Any other starting heroes of star 4 or 5 would come before or after it in the same order.

The test should then pin down four things. Exactly one id changes, and it is `mage`. The new table has star 5 and camp 2. The seer count drops by exactly 100 from the 200 granted. The later portal part of the test stays as it is.